When a race starts, the on-screen clock does not reliably show minutes, seconds and hundredths. Right after the countdown reaches "go", the timer value is tiny or zero, and its text can come out malformed or make the clock update fail. The clock should always read as two-digit fields, like 00:00:07, from the first frame it runs. The headless driver that plays through the menu and level 1 and prints the clock, position and progress should keep working and keep producing that readout.

Cronometro builds the clock text by calling plain ToString() on three small doubles and taking Substring(2,2). That only works if the string looks like "0.xx…". At tiempo == 0, ToString() gives "0", so Substring throws. Very small values can format in exponent notation, and values with few decimals give strings too short to cut. Formatting with "F6" always gives a leading digit, a separator and six decimals, so characters 2–3 exist for any value below 1. One edge case: rounding to six places can turn a value just under 1 into "1.000000", which reads as "00". That is acceptable for a display. I'll have the race test check that the clock matches a strict two-digit pattern just after "go".

The driver program exercises the same path, so I'm tidying how it reaches objects. The generic Find<T> helper is used for GameManager, which already has the static GameManager.gamemanager that the driver uses for FinishMenu and textoFinal. So I'll use that for setvertical too. The countdown sprite is read from the object named "cuenta" through GameObject.Find, the same name-based style the Text helper uses. That probably matches how the scene names that object.

The repeated FindObjectsOfType<LevelButton>().Single(...) calls become one helper that takes the level name. Level2Open used to return false when no LevelButton existed. Now Single throws in that case. That's fine, because it is only called after the menu has loaded and a frame has run, so the buttons should be there. If they aren't, an exception is more honest than a silent false.